The PS4 engine config that LorvaRen writes before launch ignores the per-game HD tweak settings. Today the vblank rate is always 60 Hz, or 120 Hz with 2x frame generation, and the internal render resolution is never touched. So a game whose HD tweak profile asks for a different refresh rate, such as 30 Hz, or a specific render height, such as 720p, still runs at shadPS4's defaults. The PS4 launch should honour the game's HD tweak rate and height like the other tweak settings do. When the height is Auto, shadPS4's own internal size should be left alone.

EnsureOptimalPs4Config builds a fixed string array of GPU key/value pairs: fsr_enabled, rcas_enabled, and vblank_frequency set to "120" when frameGen2x is on and "60" otherwise. SetJsonKeys writes these into user\config.json. When a custom_configs\CUSAxxxxx.json exists, the same keys go into it, but only the ones it already holds. Nothing in this path reads the game's HD tweak profile, so the 60 is hard-coded no matter what the user picked for that game.

I will load the profile with HdGameTweaksManager.Load(baseDir, gameFilePath), using the same baseDir and path that already feed the language lookup. The 120 Hz choice for frame generation still wins. Otherwise vblank_frequency takes tweak.TargetHz. For resolution I switch the array to a List so I can append keys only when needed. If RenderHeight is above 0, I add internal_screen_height and a 16:9 width of (h*16+8)/9, which is 1280 for 720. A height of 0 (Auto) adds nothing, so shadPS4 keeps its own size and no stale values are forced on it. Both SetJsonKeys calls then take gpu.ToArray(). The per-game file is called with its flag set to false, so it should not gain resolution keys it didn't already have; I still need to confirm SetJsonKeys behaves that way. TargetHz probably has a sensible default when no profile was saved, which would keep the old 60 Hz behaviour, but I should check Load's defaults.

The existing SuperScalerTests case should save a profile with RenderHeight 720 and TargetHz 30 for the CUSA12345 game. It then asserts that config.json gains internal_screen_height 720, internal_screen_width 1280 and vblank_frequency 30, and that the per-game file is still updated for fsr_enabled only.